The tier-based authorization handlers can decide too early: they read the current tier before the user's tiers have finished loading. They then see no tier yet and refuse access that should be granted, or they judge by stale data. Each tier check should wait until the tiers are loaded, so that the policy decision reflects the user's real tier.

Today NotAdministratedOrExpiredExpertAuthorizationHandler runs synchronously. It fails when _tierService.Tier is null. It also fails when SaasTierType is an expired expert or an administrated client tier. Otherwise it succeeds, and any exception turns into a failure. Nothing makes sure the tier has been populated before these reads. If loading is still in progress, Tier is null and access is refused. The same pattern holds in the sibling handlers: autonomous, autonomous-or-RVD, administrated-or-mixte, autonomous-or-mixte and RVD. I want to change them all together.

The user service exposes WaitTiersLoadedTask. I make HandleRequirementAsync async and await that task first, inside the existing try, so a faulted load still ends in context.Fail(). The handler then takes IUserService through its constructor. DI registration probably picks that up without changes, but I still need to check it, and any tests that build these handlers directly. The early `return Task.CompletedTask` statements become plain `return`, and the trailing ones at the end of the try and the catch are dropped. Waiting is better than polling or calling a load method from the handler, because loading stays owned in one place. A test should check three things: a pending load delays the decision, a null tier after loading still fails, and a faulted wait fails rather than throwing.